The key lookups for control records, control logs, cash-register controls and cash closings each build a search by primary key. They label the property name and the comparison value with expression kinds that do not match the ones the rest of the generated code uses. Across the project the same three-part criterion (property, operator, value) is written with a different mix of kind names in almost every file. I want every entity search to describe its criterion with the one common set of kinds, so the filters build and are read the same way everywhere.

There are four key-lookup methods in this file, for LjvCtrl, LjvCtrlLog, LjvCaixaCtrl and LjvCaixaFechamento, and they share one shape. Each creates an EntitySearch for the entity and adds three expressions in a fixed order. The first names the key property using EntitySearchExpressionName.EntityPropertyName. The second is an Operator of "==". The third carries the id using EntitySearchExpressionName.ContentForComparation. The method then serializes the list with SerializationManager, passes it to the matching GetXByEntitySearchNoAssociations call with an empty second argument, and returns FirstOrDefault, which is null when no row matches.

The problem is the naming of the expression kinds. The Operator kind here already matches other code, but EntityPropertyName and ContentForComparation are two more variants in a long list. Sibling files use PropertyName, PropertyValue, LogicalOperator, BinaryOperator, COLUMN, OPERATOR, VALUE, Identifier, Parameter and Attribute for the same three roles. Some of them already use Operator and Value. That makes Field, Operator and Value the set to settle on, and it is probably the set the search builder on the other end actually interprets. Whatever the enum exposes today, one criterion spelled a dozen ways is fragile. If the serializer writes the kind into the search string, the service side can only understand the kinds it knows.

I could add the odd names to EntitySearchExpressionName as aliases and leave the call sites alone. That would make the drift permanent. It might also produce different serialized text for the same meaning, depending on how the serializer handles enum values, which I would still need to check. Another option is one shared helper that builds a key-equality search, since every lookup here repeats the same three lines. That is a bigger refactor of generated-style code, though. I prefer a mechanical rename that keeps each method's shape, including the Select(r => r) that the comment already calls redundant, so the change stays easy to review.

The semantics must not move. The order stays field, then operator, then value, and the comments elsewhere stress that reordering changes what the filter means. The value is still the id argument passed in. The query stays NoAssociations, so related entities are still not loaded, and a missing key still yields null. The risk is in what travels over the wire. The search reaches the service as a serialized string, so I need to confirm the receiving side parses Field and Value. If it has a stored or cached copy expecting the old kinds, that needs a look too.

This is not limited to this file. The parent and child loaders in the LjvEtlCtrl, LjvEtlIdPafEcf and LjvEtlEcfOperacao areas build the same triple with their own names, and all of them need the same treatment. Once those are done, a search across the whole project for each old kind name should come back empty. Any generator template that emits these names should probably be fixed as well, so the variants do not reappear.

A test should pin down the serialized form of each key lookup. It should show an EntitySearch for the right entity with Field naming the key property, Operator "==", and Value equal to the given id, in that order. The string should round-trip through StringToObject to the same expressions. A lookup with an unknown id should return null.